Four Tragic test classes each carry their own copy of the same screen-test setup: the dungeon, scene, fight and view tests. Each copy points the save folder at a fresh temp directory, quiets the debug log, removes the folder afterwards, and defines the same input-feeding check, text lookup and choice-link reader. The copies can drift apart, and every new screen test has to paste them again. The tests should share one setup while behaving exactly as they do now.

In the dungeon test today, the constructor sets Debug.Quiet, creates a temp folder under a GUID name and assigns it to Application.persistentDataPath. It then starts the "tragic" session and presses the control/shift keys. Dispose clears the path and deletes the folder. Run feeds each line, fails on any reply that starts with "no " or "? ", and then asserts that SceneRunner.Errors is empty. Links reads the Choice texts in numeric order and pulls out the link ids. The same members, give or take Text and Links, sit in the scene and fight tests, while the view test carries only the temp folder, its constructor and Dispose. I'll move them into one abstract base in the shared file that already holds the "World" collection definition, and have each class derive from it. Making it a base class rather than a helper object keeps every call site unchanged: Run, Links, Data and session read the same as before.

Some details follow from that. The base's session can't be readonly, because subclasses assign it in their constructors and the scene test assigns it in Start. The view test's local session becomes the field. The base constructor runs first, so the save path is set before Session.Start, which keeps the current order. Here, what's left is the session start, the key press, Player, Console, Dialog and Count. I have to trim the Dialog comment now that Links has moved. No new tests are needed. The existing ones have to pass unchanged, and that shows the temp saves and the refusal checks still work.